Some UI tests for HomeBuh plan expenses and budgets are unreliable. Setting a subcategory by a value from a row array does not select anything, and a budget test clicks the second menu item on a form that has already closed. The tests should correctly drive the forms, so they reflect real behaviour.

In the AddPlanExpenses handlers, the test assigns `a.subcategory.SelectedValue = k[2]` (and `k[3]` in the later test). The combo box's value member is probably an integer id. The array element, though, may be a different type, perhaps a boxed long or decimal coming from the data layer. The WinForms binding compares values by equality, so a boxed value of another numeric type never matches and the selection silently stays unchanged. I convert the element with `Convert.ToInt32`, which matches the type of the bound column. I prefer this to looking up the item by text because the ids are already at hand.

In the budget test, the handler clicks `menuItem1` and then `menuItem2` on the same AddBudget instance. `menuItem1` probably commits and closes the form, so the second click lands on a disposed form. I split this into a second `Ui.On<AddBudget>` registration so that `menuItem2` is clicked on the next AddBudget that opens. This needs the UI helper to queue handlers in order, which I should check. The existing assertions should still hold: two rows, and 70.0 for the first row's "Dif" value.